The wizard designer files set each control's Anchor with a redundant cast to AnchorStyles around an expression that is already of that type. Examples are `((AnchorStyles)(AnchorStyles.Left | AnchorStyles.Right))` and `((AnchorStyles)(AnchorStyles.Left))`. The cast adds noise, makes the layout code harder to read, and probably draws "redundant cast" analyzer warnings across the wizards. I want these assignments written plainly in the connection/login page, without the cast. Every control must keep exactly the same anchor flags so that no layout or resize behaviour changes. The same cleanup is going on across the other wizard designer files.

Right now every Anchor assignment in this designer file wraps its value in an explicit `(AnchorStyles)` cast plus extra parentheses. That covers edConnectionString, bnBuild, gbSpecification, bnRefresh, rbConnectionString, cbDsn, gbLogin, lbName, edPassword, edName, lbPassword and bnTestConnection. The operands are all members of the `AnchorStyles` flags enum, and C# defines `|` on two values of the same enum type as returning that enum type. So the cast converts an `AnchorStyles` to `AnchorStyles`. It does nothing at runtime and only clutters the InitializeComponent body. This is the pattern designers emit for combined flags, and it is what tools flag as a redundant cast.

The fix is to drop the cast and the outer parentheses, so each line becomes, for example, `this.bnBuild.Anchor = AnchorStyles.Right | AnchorStyles.Top;`. For the single-flag cases, lbName and lbPassword, the value reduces to `AnchorStyles.Left`. I keep the operand order and the set of flags in each expression exactly as they are. Reordering isn't needed, and keeping the order makes it easy to compare each line against the old version.

There is another option, which some of the sibling files use: keep the parentheses around the combined expression, as in `(System.Windows.Forms.AnchorStyles.Top | System.Windows.Forms.AnchorStyles.Left)`. Most of those files also keep their fully qualified names. This file already uses the short `AnchorStyles` and `Padding` names, so a `using System.Windows.Forms` is probably in place. The plain form without parentheses reads best here, and I see no reason to add parentheses that were only needed to hold the cast. I'm not touching the other properties near these lines: Location, Margin, Name, AutoSize, AutoSizeMode and the DevExpress `LabelAutoSizeMode` settings stay exactly as they are.

The edge case to watch is the designer itself. When a form is reopened and saved in the Visual Studio designer, it may regenerate InitializeComponent and bring the casts back. That is cosmetic and doesn't break anything, but it means the cleanup may not stay permanent. A second point: I have to make sure no cast is dropped in a place where the operand isn't an `AnchorStyles` value, such as an int or a value combined with a different enum. From the lines I'm changing, every operand is an `AnchorStyles` member, so the change is type-safe and the compiler will confirm it.

The same treatment is being applied in the other wizard designer files: the lbFilesOlder/lblDays/lbCompression labels, the error-handling and log settings page, the sheet and range editors, and the gbSource/gbTarget group boxes. Some of those are multi-line expressions, where the leading cast and the outer parentheses go away and the whitespace on the continuation lines is adjusted. Other designer files with the same pattern probably still need a look so the cleanup is consistent.

There is no behaviour to test beyond the build: the project should compile with no new warnings, and the redundant-cast diagnostics on these lines should disappear. A useful check would open the wizard page and confirm that each of these controls reports the same Anchor value as before. For example, gbLogin should still be Left|Right|Top and bnTestConnection should still be Right|Top. The layout should also resize the same way when the wizard window is stretched.